At startup the app does not reliably get its own services and view model. The first log lines, "In App 1" onward, should land in the log file no matter which folder the program is started from. The main window should get the one shared main view model from the app's service container, not a copy produced some other way. The partner, company, product, transaction and login services should be ready once startup has finished. Today these can be missing or duplicated, which leaves screens out of step with each other and makes startup problems hard to trace.

At present the first thing the startup code does is write "In App 1" through log, but nothing in that method configures log4net first. Whether anything lands on disk therefore depends on configuration being picked up elsewhere, and probably on the working directory. I'll load log4net.config explicitly from AppDomain.CurrentDomain.BaseDirectory as the very first statement, so the path follows the executable and not the current directory. The config file then has to be copied to the output folder, which still needs a look in the project settings.

The main view model is registered as a singleton keyed on Red_Inventory_Management.ViewModel.MainWindowViewModel, but the implementation is the type made by DevExpress ViewModelSource.GetPOCOType. The window then receives it through DISource, whose Resolver is set to Resolve during startup. That chain has two sources of view models, and the comment in ConfigureServices already warns about ending up with a different view model. I'll register the class itself with AddSingleton and drop the DISource.Resolver assignment. The App class will then expose a read-only property that calls Resolve for that type, with a null key and name, and MainWindow.xaml binds its DataContext to it. I could keep DISource and only fix the registration, but a plain property on the application is easier to follow and goes through the same container. Dropping the POCO type means any behaviour MainWindowViewModel drew from it, such as generated change notification or commands, has to exist in the class itself. That still needs checking. Any other XAML that uses DISource also has to be found, because it loses its resolver.

Right after BuildServiceProvider I'll fill _managePartner, _manageCompanyInformation, _manageProducts, _manageTransactions and _manageLogin through GetRequiredService. That way a missing registration fails loudly at startup and does not surface later as a null reference. These calls sit inside the existing try, so a failure there goes through the same handling as the rest of startup.

One edge case is that the property must not be read before ServiceProvider exists. The window is probably created after this startup code, but that is worth confirming. A test should check three things: two reads of the property return the same instance, the main window's DataContext is that instance, and each of the five services resolves. A run started from another working directory should still write the startup log lines.